Box barcodes get the wrong quantity for some amounts. Any whole quantity that ends in zero loses those zeros: 20 comes out as "00002" instead of "00020", and 10 or 100 come out as 1. Values of 1000 or more are also mangled by the thousands separator. Some fractional amounts such as 1.05 lose a digit as well. The barcode built by KoliBarkodOlustur for a quantity of 20 should be "770000400020". The quantity part must always show the real amount, because these barcodes are scanned and trusted downstream.

Both branches of the adetli check build the quantity digits the same way. They format mik with "n3", turn commas into dots, then strip ".000", ".00" and ".0" and the remaining dots. After that they cut up to two trailing "0" characters with no condition. For 20 this gives "20.000", then "20", then "2", because the trailing-zero trim can't tell a decimal zero from a real one. "n3" also inserts a group separator, so 1000 becomes "1.000.000" once commas are swapped. The ".000" replace then hits the thousands group too. The ".0" replace is just as blind: 1.05 gives "1.050", then "150", then "15".

I'll switch to "f3", which has no grouping, so the only separator left is the decimal one. Keeping the comma-to-dot swap still covers cultures that use a comma there. Then I'll strip ".000" and the remaining dot, and drop the ".00" and ".0" replaces. Those two only made sense as a way to shorten the decimals, and the trim already does that job more predictably. The trim itself must run only when mik has a fractional part, so I'll guard both cuts with mik % 1 != 0. Whole numbers then keep every digit. A value like 12.5 still goes "12.500", then "12500", then "125", and 1.05 becomes "105". The length check that follows, where more than 5 characters or an empty string leaves miktar alone, stays as it is.

Both branches get identical edits, and the comment describing the digits should be updated to match. The test should pin KoliBarkodOlustur for quantity 20 to "770000400020", next to the existing cases for 1234 and 123456, so the trailing-zero case can't regress. A fractional case such as 12.5 would probably be worth checking in the same way.